The voice picker in this view has no proper entry template, so each voice option probably shows poorly and long voice names can overflow the list. Every entry in the picker should show the voice's readable label, trimmed cleanly when it is too long.

This view already builds its rows in code as static builders that return a Control, each with its bindings set by hand, much like the timeline and language entries in the neighbouring views. The voice picker needs an item of the same kind, bound to the ScriptVoiceOption in its DataContext. I want a single TextBlock whose Text is bound to "Label". TextTrimming set to CharacterEllipsis keeps a long voice name inside the picker's width, and vertical centering keeps the text level in the row. I skip a DataTemplate in markup so this stays consistent with the other code-built items here.

The builder still has to be hooked to the picker's item template, probably through a FuncDataTemplate, and that wiring is outside this method. I also add the Avalonia.Input using, likely for keyboard handling on the picker elsewhere in the file. A test or UI capture should confirm that each entry shows its option's Label and that a long name ends in an ellipsis instead of wrapping or being clipped.